Each job of the game, from the menu through level select, settings and the shooting level itself, should be covered by its own test that drives the real scenes through the host's commands. Right now the shared test base offers only setup, a command runner and object lookup. Writing such tests is therefore verbose, and state from one test can carry into the next.

The base class currently resets the SaveData singleton in Start, runs Game.Setup, and offers Run and Find. Any job test that checks the scene name, reads a label, or reaches the GameManager has to spell out SceneManager.GetActiveScene().name, Find<Text>(...).text or MonoSingleton<GameManager>.Instance every time. Getting into the shooting scene through the menus costs many clicks and waits. I will add a Scene property, a Manager property and a Text helper for these. Play will set NowLevel and call LoadScene("工地") directly, with short waits before and after, the same way the loading screen does once a level is chosen. Shoot will press at the screen centre, drag to the target point, hold for 2 seconds and release, because the shot only arms after 1.5 s.

Tween state is held in a static list, TweenMananger.Tweens, so it probably survives between tests the way the save singleton does. Start will replace it with a fresh list so that a tween left over from one test cannot fire in the next. Tests should check that scene names, gold text and popup fades come out the same no matter what order the tests run in.